The revenue/expense edit test looks up the editable type combo box by its control name string in several places, even though it already holds that combo box. The test should use one consistent reference, so it stays readable and the name appears in fewer places.

The edit part of the test calls Control<ComboBox>("cboRevenueExpenseTypeEditable") twice. The first call asserts that SelectedIndex is 1 after cmdProjectRevenueExpenseEdit_Click. The second sets SelectedIndex to 0 before the valid value "40" is entered. The method probably already has a local named type for this same combo box, so repeating the lookup only adds noise and one more place where a rename could break the test. I will use type in both places. I don't plan to add a new helper or another variable, because the existing local already does the job. Before relying on it, I still need to check that type is declared earlier in this test and points to cboRevenueExpenseTypeEditable, not to some other type combo box on the form.

What the test checks stays the same. The assertion is still that index 1 is selected after the edit click. The close with "1,2,x" must still produce the single message "Please enter valid number" and leave pnlMoney visible. After switching the index to 0 and entering "40", closing must save 40m as the only revenue/expense for project 0. This is a refactor of the test only, so no production code needs to change.